UI tests that host the PrileRia plug-in leak state into each other. One test's database connection stays open. The plug-in's process-wide compat mode and customer hook carry over too, so results depend on test order. Each test should start clean, the way a fresh host process would.

Today `HostEnvironment` sets the culture and the exception mode, then builds a new environment through `Host.HostEnv.Create`. It does nothing about the environment left by the previous test. `BFO.Env.Current` keeps its `oConn` open. The plug-in also keeps Shared fields that a real host sets once per process: `MdlMain.RightIsCompat` and `SubFunc.g_TOPExFunc_SubFunc`. Once one test picks a customer or compat mode, later tests inherit it. A test that passes alone can then fail in a suite, or the reverse.

I will reset these fields in `HostEnvironment` itself, so every test gets the reset without each class doing it. They are not public, so I set them by reflection through `Type.GetType` with Static/Public/NonPublic binding flags. If there is no current environment, I skip closing the connection. Fixtures that keep more Shared state, such as the named item steps, still reset that themselves. A suite test should check that a customer-specific hook set in one test is absent in the next.